The stiffener group model no longer matches the rest of the data model. Section, geometry and validation code now use names like SectionList, GeometryList, GeometryName and StiffenerGroupID, and register dependent properties through AddGroupOfDependents. This model still refers to the old names, so the entities project does not build. The stiffener model needs to work with the current members again. Its UniqueID and modeling task ID should be keyed on the stiffener group ID, the same ID that validation messages use. Task names should show the geometry's name.

The stiffener model builds its UniqueID from the parent section's SectionID, "STM" and SectionEntityID. GetTaskID fills the entity slot of CsrsModelingTaskID with SectionEntityID too. Validation looks up the geometry through sec.Geometries and, for a LongModelinglModel root, looks up the section through Sections. The task name ends with the geometry's HullGirderLocation. Dependent properties are registered with AddDependentProperty, and OnParentSet calls SubscribePropertyChange. Elsewhere, SectionModel members are now SectionID and GeometryList, the owner model exposes SectionList, and geometries expose GeometryID and GeometryName. Sibling entities register through AddGroupOfDependents. The offset validator reads StiffenerGroupID and names the group by it. This file refers to the old names, so it no longer compiles.

The identity change matters more than the renames. The validator already treats StiffenerGroupID as the group's identity: it is 1 for the first group and appears in error text. If UniqueID and the task ID still use SectionEntityID, an error message would name one ID and the task ID would point at another. So I key both on StiffenerGroupID. The task ID keeps the same slot in CsrsModelingTaskID, and the other slots stay null. For the task name, HullGirderLocation gives way to GeometryName.Value, which matches how the plate code now builds its name. The "Longitudinal Modeling - " prefix and the " - " separators stay as they are.

GetTaskName reads this.Root, and that member probably no longer comes from the base class. The sibling plate model resolves its owner through CsrsFrameworkHelper.ResolveContainerObject<Root>("Root"), and I do the same here with a private Root property. This also works when the stiffener has no parent yet. SubscribePropertyChange appears to be gone as well, so OnParentSet calls base.OnParentSet. I still need to check that the base implementation does the property-change wiring the old call did. If it doesn't, change notifications would quietly stop after a parent is set. I keep the same seven property names in the dependent group, so revalidation behaviour should not change.

Some edge cases stay as they are. UniqueID still assumes Parent is a SectionModel and throws on a null cast. SingleOrDefault still throws on duplicate geometry or section IDs. GetTaskName still dereferences the section match when the geometry's SectionID is nonzero. Switching to StiffenerGroupID means two groups in one section are only distinct if their group IDs differ. I should check that group IDs are assigned uniquely per section. I should also find anything persisted or compared by the old UniqueID, such as saved task IDs or error lookups, that may now fail to match.

Tests should pin down the following. UniqueID equals the section ID, "STM" and the group ID. The JSON task ID carries the group ID in the entity slot. A validation error's task name contains the geometry name rather than the hull girder location, and for a LongModelinglModel root it includes the section ID. Changing one of the grouped offset properties revalidates the others. Setting a parent still leaves property-change notifications working.